Serialising the logger XML model to a string always yields a declaration claiming encoding="utf-16", whatever encoding the text is later written or sent in, and the declaration cannot be left out. The logger needs text whose declaration states the real encoding, UTF-8 by default, with a choice of encoding and of omitting the declaration. The logger code also needs small value tests: null and non-null checks, non-empty strings, and reading hexadecimal text as an unsigned number.

Today Serialise<T> hands a StringWriter to XmlSerializer. A StringWriter always reports UTF-16, so every document carries encoding="utf-16" even when the bytes go out as UTF-8, and nothing lets a caller drop the declaration. I plan to serialise through an XmlWriter over a MemoryStream, with XmlWriterSettings carrying the caller's encoding, OmitXmlDeclaration, and Indent = true to keep the indented layout. Then I decode the bytes with the same encoding. Encoding.UTF8 writes a preamble, which decodes to a leading '\uFEFF', so I trim that character so the string starts at the XML itself. The existing one-argument Serialise becomes a wrapper that passes UTF-8 with the declaration kept. Its callers therefore now see utf-8 in the declaration instead of utf-16, and any that compare or parse that text still need a look. Deserialise stays as it is, because a StringReader ignores the declared encoding.

The logger model is gaining attributes such as SerialNo (a uint), plus Blast and LogParams elements that a pattern sent to a logger must not hold. So I am adding IsNull, IsNotNull, IsNotNullOrEmpty, and FromHexToUInt, the last built on Convert.ToUInt32 with base 16. Tests should check three things: the declaration names the chosen encoding, no BOM character leads the string, and omitting the declaration works. A round trip through Deserialise should return equal values. FromHexToUInt should read "00A1F3C2", and a value too large for a uint should throw.